The command-line setup for the worker has confusing names. The interface command's file option is held under two names that point to the same object. The hidden `--versprot` option, which carries a protocol version, sits in a variable whose name suggests a version *file*. The command-line behaviour should stay exactly the same, but the names should say what they hold, so future edits don't misread them.

Right now `interfaceFileOption` is built with `IsRequired = true`. It is then copied into a second local, `interfaceOption`, and only that copy is used in the "interface" command's initializer and in `SetHandler` alongside `InvocationContextBinder`. The extra name adds nothing, since both refer to the same `Option<FileInfo>`. Readers have to check that the two really are one object. Further down, the `Option<string>` for `--versprot`, which is hidden from help and defaults to "1.0", is called `interfaceVersionFileOption`. The value is a protocol version string, not a file. I'll drop the alias and pass `interfaceFileOption` directly. I'll also rename the version option to `interfaceProtocolVersionOption`, which matches the "versprot" flag.

I'm not renaming the CLI tokens themselves, because users and scripts depend on them. The rename must reach every use. That means the flat command's option list and the `AmbienteArgumentBinder` constructor call, both of which take the version option. A test should pin down that `--versprot` still binds "1.0" when omitted, and that the interface command still requires its file option and calls the handler with it. This sits with similar renames elsewhere, such as `fEmptyFolderIfExists`.